The undo/redo handling for multi-step narrowing and widening item lists is hard to read. Its null checks on the task's new and old values carry explicit casts to object that add nothing. The same kind of redundant cast shows up elsewhere in the data layer, in enum arguments, dependency-injection lookups, constructor chaining and transaction-manager access. I want these casts gone so the code reads plainly. Undo and redo must behave exactly as they do now: null items are still skipped silently, and non-null items are still added or deleted as before.

When a list-change task is undone or redone, the switch over MultiStepNarrowingItemsChangeType and MultiStepWideningItemsChangeType casts dataTaskRef to IDataTaskRef of the item type. For Added it reads NewValue and for Removed it reads OldValue. Before comparing each one to null, it casts the value to object. Only non-null values lead to an add or a delete, depending on whether processType is Redo. The only effect of the object cast is to force a reference comparison. That matters only when the item type defines its own == or != operator.

The cast therefore changes meaning only in that case. Before I drop it, I need to check that MultiStepNarrowingItem and MultiStepWideningItem declare no equality operators. I also need to confirm they are reference types, so that comparing to null is meaningful and raises no compiler warning. I expect neither type has custom operators. If one did, the better choice would be to keep reference semantics with an explicit reference check rather than a plain comparison. Once that is confirmed, the plain comparison is equivalent. The long repeated cast expressions stay as they are, because this is a readability pass and not a restructuring.

The same cleanup applies to the related files. RecordChange already receives an Enum parameter, so the enum values need no explicit Enum cast. GetInstance is generic, so its result needs no cast back to the interface. The ShapeElement constructor can chain with a bare null, as long as overload resolution stays unambiguous, which needs a check. The TransactionManager.Instance access can drop the as-cast if Instance is already typed as ITransactionManager. If it is typed as something else, that line should stay as it is, so this also needs a look. Other files with the same pattern probably need the same treatment.

Tests should cover undo and redo for both item kinds, with a null and a non-null value in each direction. A null NewValue or OldValue must leave the list unchanged. A non-null value must produce the same add or delete as today, and an undone delete must still append the item at the end of the list.